In the seeding code for the wash-count user settings, the default values are written in a cluttered form: a string literal wrapped in double parentheses and then passed through ToString(). The default should read as a plain "0" so the seed data is easier to read and maintain.

Three GetUserSetting<string> calls supply their value as (("0")).ToString(): NumberOfWashesBeforeFirstSampleIsRun, NumberOfWashesAfterAllSamplesHaveRun and AdditionalWashesAfterEveryNthSample. The operand is already a string literal, so the extra parentheses and the ToString() call do nothing. They only add noise. They also suggest that a conversion from some other type happens, which a reader would wonder about. Writing value: "0" gives exactly the same string. The seeded rows, the display names, DeviceType.Main and hasOptionValues all stay as they are.

I change only these three call sites. The redundancy sits there and nowhere else. I'm not reworking GetUserSetting, because its generic string parameter already matches the literal and needs no change. Other seed entries might use the same pattern and could be cleaned up later, but I'd have to check them first. A seeding test should confirm that all three settings are still seeded with the value "0", which pins the default down and shows the behaviour is unchanged.